The test environment can resolve plug-in assemblies shipped only as Grasshopper .gha files. It cannot resolve the Rhino licensing plug-in, which ships as an .rhp file, so tests that load that plug-in the way Rhino does fail to find it. Extend assembly resolution to cover Rhino plug-in files as well.

At the moment the AssemblyResolve handler in TestEnvironment takes the requested assembly's simple name and looks for that name plus ".gha" in the base directory. If the file exists, it loads it with Assembly.LoadFrom. Otherwise it returns null. The runtime's own probing only looks for .dll, so any assembly that exists only as an .rhp is never found. The new Rhino licensing tests reference the licensing plug-in type directly, so they need that .rhp to resolve.

I'll build the base path once and try ".gha" first, then ".rhp". I'll take the first one that exists, and return null if neither does so normal failure still happens. Keeping the existing handler and widening its candidate list is simpler than adding a second handler. FirstOrDefault needs System.Linq in scope, probably through implicit usings, and that needs a look. The order only matters if both files share a name, which is unlikely. A test should check that a type from the .rhp assembly loads and that the existing .gha-backed tests still pass.